The core object model has renamed several enum members: string-typed objects use a new type name, and the failure result code has a new name. Other tasks in the solution are being moved to these names, but the Input Box task in the UI project still uses the old ones and no longer builds. The aim is for Input Box to compile against the revised core and behave as before. Its default properties, its failure result when not in UI mode, its retry/cancel error dialog and the type it gives entered values should all stay the same.

The InputBox constructor sets WindowTitle, Variable and InputConditions to new QuaberiaObject instances of type QuaberiaObjectType.String. When the user types a plain value rather than a QuaberiaObject, the run path also sets result.Type to String. The failure paths, for non-UI mode and for the catch block, set LastResult to ResultCode.Failure. The other task files are moving from String to StaticValue and from Failure to Fail. For this file that is a one-to-one rename with no change in meaning. I keep every log message and condition exactly as it is.

Two compile issues are not simple renames. First, the bare MessageBox.Show in the validation-retry loop now probably resolves to something other than the WinForms class, likely a type called MessageBox in scope in this namespace. I fully qualify it as System.Windows.Forms.MessageBox. That is narrower than a using alias and leaves no doubt at the one call site. Second, the input form's InputType property now expects PrimitveObjectType. The spelling is unclear, but it is the name the property uses, so I match it. I cast the local type to it explicitly.

That cast is the part to check before trusting it. An enum cast keeps only the numeric value. If the members of the source enum and PrimitveObjectType are not in the same order, the form would quietly validate against the wrong type. I need to compare both enum definitions, and if they don't line up, write an explicit mapping instead. A test should check that the constructor defaults are StaticValue, that running outside UI mode gives Fail, that a plain entered value comes back as StaticValue, and that each input type reaches the form as the intended PrimitveObjectType member.